The test classes have each grown their own small database helpers: private insert/exec wrappers, a one-line scalar reader, and hand-rolled account setup that repeats person, GPV and account inserts. These copies differ in small ways, such as named versus positional parameters and whether the connection is closed, which makes the tests harder to read and easy to get subtly wrong. The tests should go through the shared TestDb helpers for executing statements, reading scalars and creating a standard test account, so that each test states only what is specific to it. No test's assertions or coverage should change.

In this test class there is a private helper, Wert, that just returns TestDb.Scalar(sql). Nothing else happens in it. It sits next to Saldo, which also goes through TestDb.Scalar but does add the conversion to decimal and the fixed query on T_KONTEN. Wert gives no such value, so a reader first has to look it up to learn it is a pass-through, while other test classes call TestDb.Scalar directly. In the other classes the situation is worse. One has its own Insert with name/value pairs and type guessing. Another has its own Exec that opens and closes a connection and binds @p0, @p1 and so on. Both copy what TestDb.Exec already does.

My plan here is to delete Wert and call TestDb.Scalar inline at each use. I keep Saldo because it encodes a real query. I considered the reverse, keeping Wert and making other classes adopt the same kind of alias. That would spread an extra name across the project for no benefit. The shared helper is the single place connection handling lives, so calling it directly is the clearer choice. Every call site keeps its SQL text and its outer conversion (Convert.ToDecimal, ToInt32, ToInt64, the byte[] cast, ToString) exactly as before. The assertions therefore compare the same values. That includes the byte[] casts for the PDF in T_STEUERBESCH and the CSV in T_REPORTFILES, and the gpv lookup in the statistics setup helper near the end of the file.

In the KontoTests class the Insert helper used named parameters like @z, @t, @k and @d. Switching to TestDb.Exec means rewriting those statements with positional @p0, @p1 and so on, and keeping the argument order right. The T_NACHTRAEGE insert reuses @p2 for both NACHTRAGS_BETRAG and KontoSaldo, which the old code did by reusing @s. The old Insert picked DbType from the value type. I need to confirm that TestDb.Exec binds DateTime and decimal values so that BUCHUNGS_TAG and the amounts keep their meaning. Also, the old per-class Exec mapped null to DBNull. I should check that TestDb.Exec does the same before relying on it anywhere a null is passed.

The account builders move onto TestDb.Konto(saldo). In the interest-rate test class, the old setup put the holder in Rheinland-Pfalz and set BUCHSALDO, BUCHSALDO_W, GP_VARIANTE and the two 2020 dates. I therefore follow TestDb.Konto with an UPDATE that joins T_PERSONEN and sets P.BLAND_ID='RP' together with those K. fields. It derives GP_VARIANTE from KONTONR and then reads GPV_ID back with TestDb.Scalar, since the caller needs it for WriteZinssatz. I should check what TestDb.Konto actually fills in: KONTONR, GPV_ID, status, EROEFFNUNGSDATUM. If it leaves anything out that the old inserts set and the tests rely on, the UPDATE has to cover it. In KontoTests the old account had Status 1, StatusClosed 0 and Eigenkapital 0, and a person with Status 1. Those are now expected to come from TestDb.Konto.

The statistics test class keeps its own Konto, since it needs IsAuffang, StatusClosed and the GPV per call. There I only swap the private Exec for TestDb.Exec, which already uses the same @pN convention. Once nothing references them, the System.Data.Common imports in those classes can go.

Adding a new test makes little sense. The existing tests are the check: every assertion should pass unchanged against the same database. In particular the German-state-dependent tax output and the interest calculations must still see an RP holder. The Auffang and storno paths must still read the same rows through TestDb.Scalar.